The story tests check the chapter page's helper tip in a separate test. That test starts its own offline session, navigates to the story page again and waits for the same chapter view that the books-chapters-sections test already opens. The duplication makes the suite slower, and it splits one story-state scenario across two places. The tip check should run inside the existing story-state test, at the point where the chapter page is already open. The test's summary should say that it covers the helper's tip. The tip assertion itself should stay exactly as strict as it is now.

Right now TheStoryListsBooksChaptersAndSectionsAsTheStoryStateSays opens story 6's chapter page. It checks the chapter names, and it checks which of the finish, new and lockIcon markers each chapter shows. Then it presses into chapter 601 to check its sections. TheChapterPageTypesItsChaptersTip is a separate test. It calls start.HomeOffline() again, presses through L_Global_Story and L_Story_Task1, and waits until V_Story_Chapter_TStory exists and its L_Story_TitleFrame/content contains "<color=#ffffff>The road goes on.</color>". Both tests end by asserting that StandIn.Player.LoggedExceptions is empty. The second test walks the same path as the first and only adds one wait.

I'm folding the tip wait into the first test. It goes right after the chapter marker assertions and before the press on L_Story_Chapter(Clone). At that point V_Story_Chapter_TStory is open and the helper (StoryData.assetNPC) should be typing 602's tip. 602 is the latest open chapter, since 601 is cleared and 603 is locked. The check has to happen before navigating into the task view. After that the chapter page may no longer be the view in front, and the title text could change or go away.

I keep the wait as StartFlowTests.Until and don't turn it into a direct Assert. The text is typed out over time, so asserting straight away would probably race the typing. The closing </color> in the expected string is the point of the check: it confirms the colour tag is closed once the whole tip is typed. Merging the two tests does give up some isolation. If the tip never appears, the combined test fails before it reaches the section checks. I accept that, because both checks depend on the same story state anyway.

The combined test still ends with the LoggedExceptions check, so any exception raised while the tip types is still caught. The doc comment needs to say that the test also covers the helper typing 602's tip. Nothing else in the test setup needs to change.